IsPacketRead in this protocol and its sibling protocols looks one byte too far to find the 0x84/0x85 request flag. As a result, our own outgoing requests come back classed as read replies, and real 0x86 answers are judged by the wrong byte. Request echoes must be told apart from device replies.

Right now IsPacketRead tests data[PacketGroupIndex] for 0x84 or 0x85 and treats any match as an outgoing request. In the frames we build, though, the direction byte sits one position before the packet group byte. A request (0x84) or an answer (0x86) differs at PacketGroupIndex - 1. The check therefore reads the group byte instead, and direction has no effect on the result. The fix is to compare data[PacketGroupIndex - 1]. Shifting PacketGroupIndex itself is not an option, because unpacking probably relies on it pointing at the group byte. The existing length guard (PacketGroupIndex >= data.Length counts as read) stays as it is, and the earlier index is in range whenever that guard passes, provided PacketGroupIndex is at least 1.

The same off-by-one exists in the other protocol classes. They need the identical change, and their doc comments must name the corrected offsets (8, 6, 4). Tests should pin both directions. A packed request frame must report not read. A clone with 0x86 written at PacketGroupIndex - 1 must report read, and so must the escaped wire form of an answer.